Many job tests check for an expected system tip by calling the long form SystemTips.GetTipsContent(...) inline. This is noisy, and it repeats the same lookup in chat, tips, personal board, wedding, activity draw and other suites. The wanted outcome is one short, shared way for tests to name an expected tip by key and arguments. Test intent should read clearly, and any later change to how tip text is resolved should be made in a single place.

Right now every job test that waits on a tip builds the expected text itself. It calls SystemTips.GetTipsContent with a key such as "Chat_NoDanceGroup" or "Item_NeedBuyItem", with optional arguments like "Small Loudspeaker", and passes the result to Shows inside RunUntil. The call appears over and over across suites. I want a short helper, Tip(key, params args), on the shared test base, probably next to Shows, Field and RunUntil, that forwards to SystemTips.GetTipsContent. It must keep the same argument order and formatting so the expected strings stay the same.

I prefer a thin forwarding helper to a combined "ShowsTip" assertion. Call sites mix Shows(...) with RunUntil and also use it bare, so keeping Tip as a plain string producer changes only what is written, not how the tests behave. Keys built from ErrorID values via ToString() pass straight through. Suites can switch over one at a time, since the old calls keep working, and the helper needs a look to confirm it handles the zero-argument case the same way the old calls did.